When a view is picked from the View menu and its tab page is already open but hidden behind another tab, nothing visible happens. Choosing an already-open view should always bring its page to the front, so users can find it without hunting through tabs.

Right now the Execute path of OpenTabPageCommand looks up an existing page with DockingHelper.FindTabPage, unless _allowMultiple is set, and makes a new TabPage only when none is found. It then selects the page only if _select is true. So a command built with select false does nothing when the page already exists. The user clicks the menu item and sees no change, because the open page stays behind whichever tab is current. The select flag makes sense for a freshly made page, where a caller may want it created quietly in the background. For a page that is already open, the only reason to run the command is to reach it.

So I remember whether the page was found, and I select it when it was found or when _select is set. I keep the flag's meaning for new pages and update its doc comment to say that an open page is always selected. When _allowMultiple is true, no lookup happens, so that case keeps the old behaviour. A test should open a project, select another tab such as "Results", click the goal editor menu item, and assert that the "Criteria" page is selected.